SkillPassiveData and FightGlobalEventData, in the cfg.Game config classes, each declare their own copy of the event-check columns: Id, When, AddCon, and the From/Target/MainSkill/AfterSkill/Buff check strings. Adding or renaming a check column means editing both classes and keeping them in step. Code that only inspects the event and its conditions cannot accept either type. I want those shared columns defined once and readable through one common type. The serialized property names and defaults must stay the same.

Today SkillPassiveData and FightGlobalEventData are unrelated classes. Each declares Id, When, AddCon, FromCheck, TargetCheck, MainSkillCheck, AfterSkillCheck and BuffCheck with the same types and the same empty-string or empty-list defaults. These are the columns the event-checking setup reads, which the EventChecker.Init mention points to. So it probably has to be written per type, or it takes the fields one by one. My fix is an abstract base, FightEventCheckData, that holds exactly those columns. Both classes inherit from it and keep only their own fields. Passives keep Type, PasPr (default 1000), MaxEmitTimes (default 1) and Callback. Global events keep Count, LoopTime, Execution, Args and FightEndCheck.

An interface would also work, but each class would still have to declare the auto-properties and their defaults, which is the duplication I want gone. So a base class fits better. I make it abstract because a bare check record is never a row on its own.

Property names, types and initializers don't change, so by-name deserialization should still fill the inherited properties. I still need to check that the loader sets properties on the runtime type rather than only those declared on it. Property order changes under reflection, so anything relying on declaration order needs a look. Callers of EventChecker.Init may now take the base type, but that can come later. A test should load one row of each kind and confirm every shared column and the defaults come through as before.